Re-applying the template to this control after it has loaded makes its load logic run more than once, so its event handlers get subscribed again. Re-templating should leave exactly one active subscription, so events are not handled several times and handlers are not left behind.

Right now OnApplyTemplate looks up parts such as PART_CancelButton and PART_OkButton, then adds OnLoaded to Loaded and adds a lambda to Unloaded that calls UnsubscribeToEvents. Because this runs on every template application, each re-template stacks one more Loaded handler and one more Unloaded lambda. The existing comment already admits that OnLoaded then runs several times and subscribes the handlers again. The anonymous lambda also can never be removed, because there is no reference to it.

I'll turn the unload logic into a named method, OnUnloaded, that calls UnsubscribeToEvents. Then I'll do remove-then-add for both Loaded and Unloaded. Removing a delegate that is not attached does nothing, so the first application stays correct. I'm choosing this over a "handlers attached" boolean because it stays local and stateless. The stale comment gets replaced.

Whether SubscribeToEvents itself guards against double subscription to the part events still needs a look. A test should apply the template twice, raise Loaded, and check that OnLoaded's effects happen only once.